When the session token expires partway through use, several screens break instead of recovering quietly. The app notices it has been logged out and logs in again, but the retried request then fails. This affects the transaction report, the usage reports (both last-week and custom date range), polls, vouchers and promotions. The user gets an error or an empty page and has to navigate away and back. After a silent re-login, these screens should finish loading as if nothing happened. Tests should force a token expiry at each of these points to prove that.

In each of these handlers, the request path is built once with the session token embedded in it, for example "GetTransaction?T=" plus SessionInfo.Token. When the response comes back with LogedOut set, the code calls Relogin(false) and then executes the same req object a second time. Relogin probably gives SessionInfo a new token, but req.Function still holds the string built with the old one, so the retry is bound to be refused again. The recovery branch exists but cannot work.

The simplest fix is to rebuild req.Function with the fresh SessionInfo.Token right after Relogin and before the retry. I reuse the exact path each call site already uses: Days for GetUsageByDay, the FromDate and ToDate ticks for GetUsageTick, the id for GetPromotionInfo, and voch.Code for EnableVouchers, where the request variable is Req, not req. I could refactor the client so the token is added when the request executes, but that would touch every call in the app. Keeping the change local to each retry keeps the risk small. Other retry sites, such as ApplyVouchers, UploadPhoto and GetUserDetails, are probably built the same way and need the same check.

On the test side, the backend already has a debug endpoint, /debug/expire/{user}?on=Function, which makes a named call report the session as logged out. For each affected screen I post to that endpoint just before the tap that fires the call. For the poll and transaction tests this means opening the menu only up to the parent item and then tapping the final item myself after arming the expiry. The existing assertions, such as the week's download of 5390 or the transaction entry text, then show that the retried request really succeeded and did not just stop failing silently.